The skill classes refer to the affected actor as `abr` and the skill's numeric data as `abk`. These names are opaque, so the sleep, stun, poison and bleed skills are hard to read and maintain. The code should use descriptive names for both, with behaviour left unchanged.

In SleepSkill, Init sets the sleep debuff on `abr` when `isInitialSkill` is true, and DoWork sets it again when `isAutoAddSkillEffect` is true. EndWork clears it. The summary comment says the duration comes from `abk.round`. The sibling skills use the same two names. HeroStunSkill, PoisonSkill, BleedingSkill and MPosionSkill all act on `abr`, and all but HeroStunSkill read `abk.val` in code. MPosionSkill also sets a flag called `abn` that marks the skill as restartable. Nothing in these names says what they hold. I'm renaming the actor to `target`, the data to `attr` and the flag to `isRestartable`.

The fields are probably declared in SkillBase or MultiTargetsSkillBase, so the rename has to happen there and at every use in all subclasses. A partial rename would break the build. Doc comments that mention `abk.round` or `abk.val` change to match. This is a pure rename, so the best check is that the project compiles and that the existing skill behaviour tests still pass. For sleep, a test should pin down that the debuff is set on init or per round according to the flags, and cleared on EndWork.